Copying a bargraph object whose label text has any empty slot among its nine entries crashes with a NullReferenceException. Sources with unused labels should copy cleanly: empty slots stay empty in the copy, and filled slots get their own independent arrays.

The copy constructor walks nine LabelTextChar slots and calls Clone on each source array, then runs a second loop over pB.LabelTextChar.Length that Array.Copies each source array into the new one using the source length. Both loops dereference the source slot unconditionally, so a single null label throws. The existing comment even states that all nine must be non-null, which is a requirement callers plainly don't meet.

I'll keep the per-slot independent clone but guard it: a null source slot yields a null destination slot, and the Array.Copy is skipped for null sources. I leave the second loop in place, guarded the same way; when the first loop has run over every slot, that copy only repeats data the clone already holds. LabelTextLength is still copied for every slot. A test should copy a source with some null slots and some filled ones. It should check that nothing throws, that nulls stay null, and that the filled arrays are equal in content but not the same reference.